The Formatting class carries a pile of one-line wrappers that only forward to another method, such as NormalizeSearchText, ToEnglish, ToShamsi and GetStringNumber. Callers mix these names, which makes it hard to tell what each one does. Every caller should use the one real method directly, so the duplicates can go.

In this list filter, the search text and each SubItem's text go through Formatting.NormalizeSearchText. That method only returns PersianToArabicString(text), which swaps Persian yeh and keheh for the Arabic forms so both sides compare alike. ToEnglish is the same kind of wrapper, so the Factor filter already does the same normalization under a misleading name. I'll call PersianToArabicString directly in both places here. Matching stays exactly the same: an empty normalized search still restores the cache and the precomputed total, and each row is still tested cell by cell.

The wrappers are being deleted from Formatting, so every other caller has to move to the underlying method in the same change or it won't compile. That means ToShamsi, DateToString and ConvertToPersianDate become ToPersianDateString, GetStringNumber becomes NumberToWords, NormalizeText and GetSMSLenString become PrepareSmsText, and ToPersianDateTime becomes DateToSolarString. A search across the project for any remaining uses is still needed. Since behaviour shouldn't change, a test should check that a filter typed with Persian yeh or keheh still matches cells written with the Arabic letters.